The view tests spell out the swipe gesture as a raw "drag 1000 1344 200 1344" or "drag 200 1344 1000 1344" string every time they turn a page. That makes the book test hard to read and easy to get wrong. Give the two swipe directions readable names and reuse them.

In ViewTests, the book-paging test turns pages by passing literal drag commands to Do, which splits them and hands them to Host.Command. The same two strings appear five times, once per swipe. A reader has to work out from the coordinates which way each one goes: from 1000 to 200 along y 1344 is a left swipe, and the reverse is a right swipe. A typo in one copy would quietly test the wrong gesture. I'll put both strings in one pair of const string fields, SwipeLeft and SwipeRight, next to the Find and Do helpers. Each call then becomes Do(SwipeLeft) or Do(SwipeRight).

I'm choosing constants over a helper method such as Swipe(direction) because Do already takes a command string, so a constant is the smallest change. The coordinates stay exactly the same, so nothing about the gesture changes. The assertions stay as they are: Page2 is active after one and after two left swipes, and three right swipes bring back Page0. The test file for cards gets a similar cleanup, with a shared day-one reservation helper.